The input checks in RollbackExecutor accept a service name, GUID or keyword that ends in a newline, so values with a trailing line break pass validation and reach later commands. They should match only the exact string, with no trailing characters tolerated.

Today ServiceName, Guid and Keyword each anchor with ^ and $. In .NET, $ without Multiline matches at the very end of the input and also just before a final "\n". So "Spooler\n" or a GUID followed by a newline passes IsMatch, and the newline travels with the value into whatever builds the command. The fix is to replace $ with \z, which matches only at the absolute end. I prefer this to trimming the input first, because trimming would quietly change what the caller passed in. It is also simpler than adding a separate check for newlines, and it keeps each pattern as the single definition of what is valid.

The character classes and length limits stay the same. The same $ pattern probably appears in other validators that feed sc.exe, the registry, smartctl or pnputil, so those anchors need the same change. A test should assert that each pattern still accepts a normal value and rejects the same value with "\n" appended.